When a user finishes the invitation sign-up form and taps Submit while the server cannot be reached, the app gives no feedback. The busy state clears and nothing else happens. The user should see a generic error telling them to try again, so they know the submission did not go through.

The confirm path in the view model already shows messages when the server answers with a failure. It uses the ERROR_OCCURRED text, or SorryAnErrorHasOccured plus the server's text. If the call itself throws, though, the catch block only sets IsBusy to false and swallows the exception. A dropped connection is probably the most common way to land in that catch, and the screen just goes quiet. I'll make the catch also call ShowMessage with the same generic GetFormattedMsg(5, ERROR_OCCURRED) message used for an empty server result, so the user sees the same wording in both cases. I'll also write e.Message to the console so the cause isn't lost.

The test should drive the real flow. It opens the invite link, fills in username, password and confirmation, taps through Terms and Conditions and Agree, then stops the harness server before tapping Submit. Stopping the server just before Submit means only that call fails. The test then asserts that "An error occurred. Please try again." appears in the result of the tap.